The IE browser class reaches its base type through a lowercase alias, webbrowserobject, declared as a using directive. It doesn't match .NET naming and makes readers hunt for what the type really is. The class should name WebBrowserObject directly, with no change in behaviour.

Right now the file declares a using alias that maps webbrowserobject to WebAutomation.Browsers.WebBrowserObject. IEBrowser derives from that alias, and the TypeText and KeyPressEnter overrides take a parameter typed with it. The alias adds nothing. IEBrowser sits in WebAutomation.Browsers.IE, which is nested under WebAutomation.Browsers, so the real name should resolve on its own. The lowercase spelling looks like a local or a keyword and hides the real type.

I'll drop the alias and write WebBrowserObject in the base clause and in both override signatures. I won't use the fully qualified name, because the enclosing namespace already covers it. The overrides have to keep matching the base signatures exactly, so every use in the file must switch together. It's worth checking for other references to the alias elsewhere in this file. No test should change: the build compiling with the overrides still bound is the real check.